In the Gear Design window, the displayed material strengths show 0 for every gear type other than types 1 and 2. Users designing any other type need to see the real strengths, scaled for English units when English is selected and unscaled in metric, so the values can be checked.

Right now KC, the unit factor applied to the stored strengths, is set only when ProjectParameters.GearType is 1 or 2: 145.038 if rbEnglish is checked, otherwise 1. For any other type the Else branch is empty, so KC stays at its default of 0 and both strengths come out as 0. That is not a real limit on those gear types. The unit factor depends only on the unit choice, so gating it on gear type is the bug.

I will drop the gear-type condition and pick KC from rbEnglish alone. I am not adding more type numbers to the condition, because that would break again for the next type. Nothing else in the conversion changes: Val still turns non-numeric stored text into 0, and the rounding stays as it is. A test should set a gear type other than 1 or 2 and check that a stored 100 shows as about 14,504 in English units and as 100 in metric.